The year and month grouping nodes under an option's dates get keys built with a placeholder 0 as the secondary id, as if they pointed at a real second record. They should carry no secondary id at all. This keeps grouping keys honest and consistent with the matrix, curve and structure date trees, which should be fixed the same way.

Here, when the option's dates are grouped, each year node key comes from KeyInfo.GetKey with KeyRefType.OptionDateMonth, option.Id, a literal 0, and a query of "Year=" plus the year. Month keys add "&Month=" to that query. The same key is used to look up an existing node with FindNode and, if that returns nothing, to insert a new one, so the lookup and the insert always agree. The 0 means nothing, though. These nodes are told apart only by option id and the query string, and a zero id probably reads as a real reference to anything that parses the key. Passing null says plainly that there is no secondary id. I'm assuming GetKey already accepts null there, or is being changed alongside so that it does.

I'm using null rather than dropping the argument so the query string stays in the same position. The matrix, curve and structure date trees build their keys the same way, so they need the same edit. Anything that reads Year or Month back out of a key, or matches on the old key text, still needs a check. A test should build an option with dates across two years, including the same month in both, and confirm a few things. The keys should contain no secondary id. The year and month keys should still be distinct. Rebuilding the tree should find the existing nodes instead of adding duplicates.